A stored list of network adapters (IP address, MAC address and more, tab-separated) can go stale when an adapter's address changes, for example after DHCP gives it a new lease. Today nothing says whether a stored entry still names an address of this machine. Stale entries should be recognised. When the same adapter, matched by MAC address, is still present under another address, its current details should be gathered so the stored entry can be corrected.

I need a static check that takes the split fields of one stored entry. If the first field parses as an IP address and IQTCP.ActiveIPAddresses contains it, the entry is good and nothing else needs doing. Otherwise I look for the adapter by MAC. Router.GetNetworkInterfaceData yields one entry per IPv4 address of each adapter that is up, with loopback left out, and each entry's NetInfo is a TCPIPNetworkInfo. I compare MacAddress.ToString of its MacAddr with the second field. On a match I add a NICItem to the caller's resetList holding the current address, DHCP or Static, the name and the description. The MAC I store is the stored field, because that text is what already matched.

Edge cases: an entry with a single field, or a null resetList, returns false without searching for the adapter unless its first field is an active address. An adapter with several IPv4 addresses matches once per address, so resetList can get more than one item for it. I think that is acceptable, but the callers still need a look. A test should pin down four cases: an active address gives true and leaves the list unchanged; a stale address with a known MAC gives false and adds the current details; an unknown MAC gives false and adds nothing; a short field array is handled without throwing.